Much of the game logic uses named constants as plain numbers even though the names have nothing to do with what the numbers mean. Bullet spawn offsets are written as `set_ray` and `saythatsall`, the player explosion offset as `bigsquid`, bonus lifetimes as `saucer`, and sprite and enemy-type ids as `make_train`, `load_cars` and similar. A reader cannot tell what a value is, and renaming or renumbering one of those constants would quietly break geometry, timing and sprite selection. Each such use should be the plain number it stands for, and the game must behave exactly as it does now.

This file builds bullets, bonuses, enemies, ground debris and player death effects, and it borrows constants from elsewhere in the project as if they were numbers. Weapon firing calls `makebullet(1, set_ray, saythatsall, 15, 1)`, so the x and y offsets of a shot read like event names. The bazooka uses `bigsquid` as its y offset, and the same `bigsquid` is added to the player's x when the death explosion, shards and big shards are spawned. Bonuses get `invultime = saucer`. The rear-enemy check `a.x < big_green_un_hits` sets `state = skip_if_no_special`. Many enemy cases set `a.sprite` and `a.enemytype` from names such as `s_laser`, `sayenjoy`, `make_train`, `unblock_layer`, `distant_boat` and `pylons`, and `prims += wait_for_no_enemies`. These names look like level-script opcodes or unrelated identifiers, and it is unclear why they ended up carrying pixel offsets, frame counts and sprite indices.

The danger is coupling. If someone renumbers the level-script commands, the bullet origins, enemy sprites and explosion positions all move with them, and nothing signals that they depend on each other. The intent is also hidden: `a.var1 = timerMax` on the big plane is really a countdown of 3000, and `parrots` is really a y offset of 75 for a turret.

I will write the literal value in place of every such use: 64 and 31 for the shot origin, 61 for the way-bonus x, 40 for the bazooka and death-effect offsets, 150 and 45 for the position check and state, 30 for the bonus invulnerability and the `var6` timer, 90 for the turret argument, 34 and 3000 and 75 on the plane, and the sprite and enemy-type ids 19, 31, 32, 42, 52, 55 to 58, 62, 66, 67, 30, 34 and 35. I also need `prims += 50` and the debris sprites 43 and 44. I could add new well-named constants instead, but many of these numbers are used only once, and a literal next to a comment such as "Make bullets frame 15" is clearer than yet another name. Properly named constants can come later if a pattern shows up.

The one real risk is a wrong value. Before I replace anything I have to check each constant's definition and confirm that the literal equals it exactly. Some of them, such as `saucer` and `saythatsall`, serve more than one role, so I check each use separately. Expressions have to keep their shape: `gunmount + xtra` becomes `52 + xtra`, and `(int)a.x + back_redbigun` becomes `(int)a.x + 34`. I leave the pod offsets built from `podoffset` untouched.

I will not delete the constants. The level-script interpreter probably still switches on them as event codes, so they stay and only their misuse as plain numbers goes away. The same misuse appears in the enemy image loading, the back-layer drawing and the level-event handling, and those files get the same treatment, for example `wait_hillpop` becoming 55 in the waterfall viewport and `s_laser` becoming 19 in the gunport call to `make_enemy`.

Nothing a player can see should change. A useful check is to capture, for a fixed random seed, the bullets each weapon level spawns (positions, frames and directions), the sprite and enemy type of each enemy case, the bonus invulnerability time, and the spawn coordinates of the player death explosion, and then require identical results before and after. After that, a build and a play-through of the train, ray and big plane sections should look the same.